When saving or loading the string list to or from an XML file, an exception during serialization or deserialization leaves the writer or reader open. The file can then stay locked until garbage collection. Both paths should release the file reliably, whether or not the operation succeeds.

Both the save and load methods build an XmlSerializer from List.GetType(), open a StreamWriter or StreamReader on the filename, call Serialize or Deserialize, then call Close before returning true. If Serialize or Deserialize throws, execution jumps to the catch and Close is never reached, so the handle lingers until the finalizer runs. The comment on the save path already notes this. On the load path, a malformed file would trigger the same leak.

I'm switching both locals to using declarations, which dispose the stream at the end of the enclosing scope. The explicit Close calls can stay, because disposing an already closed stream is harmless. I prefer this to adding a finally block, since it is shorter and covers both methods the same way. A test should make Deserialize fail on a corrupt file, then check that the file can be opened exclusively or deleted right away.